Several archiving actions misbehave. When results are uploaded to an SFTP destination, the remote file paths are built with local Windows path rules, so they can end up with the wrong separators on the server. When decompressing into the vault, an existing object with the same class and title is always overwritten, and the configured duplicate-object behavior is ignored. New single-file objects are also flagged wrongly: the flag is set when there are several files instead of exactly one. All three should follow the configuration and the target system's conventions.

In the SFTP branch, each top-level file of the result directory goes into filesForUpload under a key built by Path.Combine from the configured SftpDestination path and the file name. Path.Combine uses the local separator, which on Windows gives backslashes that the SFTP server will probably not treat as a directory separator. The FileSystemConnection already knows the remote side, so I create it before the loop and build each key with connection.CombinePaths. That is better than swapping in a hard-coded forward slash, because the connection owns the path rules. I should check that CombinePaths handles a trailing separator on the configured path.

In the decompress flow, once an existing object with the configured class and title is found, the code unconditionally adds a replaceBehaviour.GetObjectForUpdate entry. It also does not return, so it falls through and probably creates a new object as well. I switch on decompressDestinationConfig.DuplicateObjectBehavior. Overwrite keeps the update and returns. CreateNew breaks out and continues to the creation path. Any other value returns the modification unchanged, so nothing is touched. I need to confirm which other members DuplicateBehavior has and that skipping is the right meaning for them.

In the creation helper, the single-file flag is passed as SingleFile && files.Count > 1. That is inverted, and it counts the wrong collection: the object is built from fileList. It should be SingleFile && fileList.Count == 1, so zero or several files produce a multi-file object.

Tests should cover four things. SFTP keys should use the connection's separator. Overwrite should produce only an update. CreateNew should produce only a creation. Any other behavior should produce neither. The single-file flag should be checked with zero, one and two files.